On the character drawing screen, two things go wrong. First, a user who picks "excluded first" in the exclusion sorting setting never gets that order. The ascending sort runs for the "None" value, so a user who asked for no exclusion ordering gets one anyway. Second, when a study is removed, the characters view keeps showing its entry. Both should behave as the user expects.

The setup code adds an INCLUDED sort descriptor to listViewWords in one of two directions. Right now the ascending branch checks ExclusionSorting.None, so "None" gets a sort by INCLUDED and ExcludedFirst falls through with no INCLUDED key. The comment above the branch repeats the same mistake. I'll make the ascending branch check ExcludedFirst and fix the comment to match. ExcludedLast keeps the descending branch. Any other value, None included, adds no INCLUDED key. A test should pin all three: ascending for ExcludedFirst, descending for ExcludedLast, and no INCLUDED descriptor for None.

In both removal paths, charactersView?.Remove is passed an item looked up in words instead of characters. The object found in words is probably not an item of the characters collection, so the removal never finds it and the row stays. I'll look the item up in characters by STUDY_ID, the same way as for words. I'll write characters?. because characters may be null when the view was never loaded. If no match is found, Remove gets null, and I still need to check that the collection type accepts a null argument without throwing. A test should delete a study that appears in both views and confirm it leaves each one.